Several WelraRix App form files pull in many `using` directives they no longer need. These include data-fabric, report-template, stock query-object, update-API, combo-box, Snowflake ID generator and utility namespaces. The clutter hides each file's real dependencies and ties the forms to assemblies they don't use. Trim each file to the imports it actually uses, with no change in behaviour.

Right now this file imports the Data.Fabric, Entities.Fabric and Entities.Director namespaces. It also imports the report templates (including StockForms and StockReports), DAL.SqlServerProvider, DTO.QueryObjects.Stock, Update.API, UI.ComboBox, Utility.FilterHelpers and Utility.Extensions, App.Classes and its Dialogs, Definitions.Enums, and Funcular's Snowflake ID generator. As far as I can tell the code in the file refers to none of them. The ones it does rely on stay: the DTO namespaces (Application, Director, System and the root), App.Forms.Shell, DevExpress, System.Windows.Forms and Newtonsoft.Json.

The risk is extension methods and attributes: Utility.Extensions and App.Classes could supply something used implicitly. I need to check that nothing in the body resolves through them before I drop them. A sibling stock form gets the same cleanup, including its `RequestVariable` alias. Probably that is because these forms now reach the server through the stock API rather than through old helpers. This work comes with new StockAPI count calls and tests that drive those jobs through the classes the screens call. There is no runtime behaviour to pin down here; the proof is a clean build and the existing stock tests still passing.